The example grep window, and the scanner base form under it, updates its result list, current-file label and buttons directly from the background scan thread. Controls should only ever be touched from the window's own thread, so scans stay correct with cross-thread checks on and don't fail or corrupt the UI.

Scan runs on the scan thread that the base form starts so the window keeps painting. In the example grep form, Scan clears m_listResults.Items right there, and OnLineMatch, raised by GrepEngine from that same thread, adds a ListViewItem straight to the list. With Control.CheckForIllegalCrossThreadCalls on, both calls throw. ShowStats already goes through BeginInvoke, so only the clear and the add need marshalling. I'll route both through the base form's new OnWindowThread helper. It invokes when the handle exists and otherwise just runs the change, so a closed window doesn't make the call fail. I build the ListViewItem on the scan thread, since it isn't a control, and marshal only the Items.Add. For the clear I can pass the method group directly. Invoke is synchronous, so the clear still lands before any match is added.

The base form needs the same treatment for the label, the buttons, the cursor and the timer. Its Scanning flag also has to be set before the thread starts, so that a second click is ignored. The test should pump messages while waiting, click twice, and check that exactly one scan produces three results.